The C++ start-up code in NativeBlob is very hard to read because most names say nothing. The namespace, the handle and GC-root structs, the state fields, the helper methods and several native imports have one- or two-letter names, and many parameters are just p0 and p1. To learn what a method does, a reader has to chase each short name back to its definition. Please give all of these meaningful names, and keep the start-up behaviour exactly as it is, so the module-load and unload path can be reviewed and maintained with confidence.

This code is the start-up and tear-down logic of the C++ module. NeedsInitialization checks whether the default domain still needs setting up, or whether the native part does. InitializeLanguageSupport takes a reference on the module, runs the init step and, if anything throws, cleans up and rethrows with a message held in a GCHandle. The exit callbacks drop that reference and uninitialize when it is the last one. The logic is easy to follow. The names are not: bd, be, bf, bg, bo, bu, bv and bw for state; cs, ct, cw, dk, dn, dy, dz, ed and el for helpers; g and c.l for the handle structs; ns, nu and nv for the native throw and registration calls. The comments next to the field declarations say what each field means, so I can name each one after its comment.

I'll rename in step with the declarations in the companion file. The namespace c becomes Startup. Struct g becomes ManagedHandle and c.l becomes Startup.GcRoot. The flags become defaultDomainInitialized, uninitializationNeeded, nativeInitialized, moduleReferences and exitRuntimeOnUninitialize. The helpers become IsDefaultDomain, HasNativePart, InitializeDefaultDomain, InitializeModule, UninitializeModule, Initialize, IsInitialized, ProcessExitCallback and AllocGcRootHandle. For the three process exit-list fields I'll use __exit_list_size, __onexitbegin_m and __onexitend_m, not invented words. They sit beside the existing __exit_list_size_app_domain and __onexitbegin_app_domain, and matching that style lets a reader see at once that the two exit lists are parallel.

The native imports need more thought. ns, nu and nv become ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterDomainUnloadHandler, with named parameters. I'll also name the p0/p1 parameters on _encode_pointer, _decode_pointer, realloc, malloc, @new, delete and free. Parameter names have no effect on marshalling. Method names do: these DllImport declarations set no EntryPoint, so the symbol looked up in msvcrt follows the method name. Renaming ns changes the symbol that would be resolved. The field comment in the companion file says .NET loads the module itself and nothing starts this path, so the lookup probably never happens. Still, I want to confirm no caller reaches these imports before I rename them. The CRT functions keep their real names, so their resolution stays the same.

One small cleanup comes along with the renames. NeedsInitialization wraps its condition in "? true : false", which is redundant. I'll return the boolean expression directly and keep the same grouping: (default domain and not yet initialized) or (native part and not initialized and startup state at its default). The value is identical. Everything else keeps its current semantics. Reference counting through Interlocked, the order of InvokeAppExitCallback and UninitializeModule, the 128-byte AllocHGlobal with an exit-list size of 32, and the encode_pointer use all stay as they are.

What else has to change: every cast to g*, every c.Progress.State and c.LanguageSupport, and the typeof(c.ThisModule) in GetThisModuleHandle. The companion struct file already moves ThisModule and Progress under Startup, so all of these must switch together or the build breaks. I'll search the whole project for leftover references to c., g, and the old field and method names, since this is a partial class whose other parts may use them.

For tests, a clean build is the main check. A test should also pin NeedsInitialization's truth table across the default-domain, native-initialized and startup-state combinations. It should check that EnsureInitialized flips IsInitialized and returns true. And it should check that InitializeModule followed by UninitializeModule leaves uninitializationNeeded, nativeInitialized and defaultDomainInitialized false again, so the renamed state is proven to be wired the same way as before.